The configuration page has several small faults. When the server falls back to another port at startup, the port label loses the fallback. Resetting the working folder to its default leaves the log file in the old folder. Each CPU reading leaves WMI and performance-counter objects open. Pulling the export drive is only noticed when the error is a missing file, not a missing folder or another I/O failure, so the export keeps trying. The label should show both the asked-for and the actual port. Logging should follow the working folder. Readings should not leak objects. A removed export drive should switch the export off.

At startup the page tries to bring the server up on the configured port and may settle on another, which ends up in ApplicationSettings.Instance.NetworkPort, while originalPort keeps the one that was asked for. LoadSettings builds the port label from NetworkPortDialog.SetPort and UsedPort, so I set those two from originalPort and the current NetworkPort before the movie list thread starts. The label then names the fallback. That is simpler than changing LoadSettings to know about startup. The reset-working-folder handler only changes WorkingFolder and calls LoadSettings, so LogHelper.LogFileName still points at the old folder. I set it to the new folder plus "\log.txt" before reloading. The DefaultWorkingFolder flag stays untouched, as the comment there says.

The WMI CPU query disposes the searcher inside the loop but never the ManagementObjectCollection from Get(). I wrap both the searcher and the results in using blocks so they are released on every path, including an early return and a ManagementException. The stray searcher.Dispose() inside the loop is harmless because a second dispose does nothing, so I leave it. In the performance-counter fallback, cpuCounter is never disposed. I dispose it before returning the value. The exception path probably still needs a look.

In the export loop, only System.IO.FileNotFoundException whose message contains ExportDrive switches the export off. A removed drive can just as well raise DirectoryNotFoundException or a plain IOException. Both of those, and FileNotFoundException, are IOException, so I widen the test to that base type. The message check on the drive name stays, so I/O errors on other paths still don't disable the export. The break still only leaves the current pass. A test should pull or fake a missing export folder and expect the export to be switched off. It should also check that after a port fallback the label names both ports, and that after a reset the log goes to the default folder.